The hyperlink highlighter's mouse handler and constructor are hard to read and review because they rely on bare numbers. The Ctrl check tests `Shift & 4`, the default colours and font style are raw casts such as `(TColor)16711680`, and the design-time test is `ComponentState & 16`, so the comments have to explain what the numbers mean. The link index is a one-letter `j`, and the main form is cast to `TWinControl` just to get its handle. I want this code to say what it means directly, so that it is easy to verify and maintain. It must behave exactly as it does now.

Today `HandleMouse` acts only when the highlighter is active and bit 4 of the shift state is set. It then finds the range under `Editor.CaretStrPos`, not under X and Y, and if that range has a non-empty `FShellCommand` it shell-executes it with "open" against the main form's handle. The constructor gives the style a background of 536870911, a font colour of 16711680 and a font style of 4. It calls `CreateStandardRules` only when component-state bit 16 is set. All of this is correct in effect, but each number is only intelligible through its comment.

My plan is a readability cleanup with no change in behaviour. I will replace each literal with the enum member it stands for: `TShiftState.ssCtrl`, `TColor.clNone`, `TColor.clBlue`, `TFontStyles.fsUnderline` and `TComponentState.csDesigning`. The bit tests stay as integer masks, with the enum values cast to int, so the logic is untouched. The alternative of keeping the literals and improving the comments would still leave readers trusting the comment. I will rename `j` to `RangeIdx` and reword the two comments to name `ssCtrl` and `csDesigning`. I will also drop the `(TWinControl)` cast on `Application.MainForm`, since the form type should expose `Handle` directly. That still needs a quick compile check.

The main risk is that a named member does not carry the same numeric value as the literal it replaces. I need to confirm that `ssCtrl` is 4, `csDesigning` is 16, `clNone` is 536870911, `clBlue` is 16711680 and `fsUnderline` is 4 in these enum declarations. Otherwise Ctrl-click or the design-time defaults would silently change. Nothing else in the file should need to change. Tests should confirm four things. A Ctrl-click on a link with a command still launches it. A plain click does nothing and returns false. A new highlighter gets a blue underlined font on no background. The standard rules are created only when the component is in the designing state.